The profile update in the MyAccount view model wraps the user update call in three catch clauses. The two Swagger-specific ones do nothing different from each other, so the error handling is harder to read than it needs to be. Failures from the update should reach one clear handler.

Inside the try, the code maps Name, Surname and Gender onto the update request. Gender is converted with Enum.Parse by name, ignoring case, and that call throws when there is no matching UserUpdateRequestGender. The catch clauses for SwaggerException<UserUpdateResponse> and SwaggerException are identical: each passes the exception to ExceptionHandler.HandleException and returns. The general System.Exception clause already catches both types, so the two specific clauses can probably go and leave that one handler.

Before I delete them I need to check the body of the System.Exception clause. If it does not also call ExceptionHandler.HandleException and return, API errors would be handled differently afterwards, and I would have to adjust that body instead of just removing the duplicates. The comment about Enum.Parse currently refers to "catch blocks", so it has to say a single catch block. A test should force the update call to throw a SwaggerException and a SwaggerException<UserUpdateResponse>, and check that each reaches ExceptionHandler and that nothing after the try runs. It should do the same for an unmapped Gender value.